The loop that creates the GPS status labels in the form setup runs a hard-coded count of 5. If the number of GPS label slots changes, the loop will either skip labels or throw an index error. The loop count should follow the size of the label collection it fills.

During form construction, a loop fills GPSLabels from the local GPSTexts array ("Pozice:", "Viditelné satelity:", "Čas/Datum:", "Rychlost:", "Směr:"). Each label goes at x 10, y 315 + 20*i, with width 400. The bound is the literal 5, which matches both arrays today but depends on neither. If someone resizes GPSLabels, the loop either silently leaves slots null or runs past the end and throws.

I'll bound the loop by GPSLabels.Length, since that is the array being written. Bounding it by GPSTexts.Length would fit equally well on the read side. The catch is that GPSTexts[i] is still indexed, so GPSLabels must never be longer than GPSTexts. Both hold five entries now, so behavior stays the same. GPSLabels is probably declared elsewhere in the class with a fixed size of 5, and I should check that. A test only needs to confirm that all five labels exist with the expected texts and vertical positions.